In the LoginUser dialog, the field holding the result of the sign-up email request is named `tokenId`. It holds a whole `TokenCreation` object, not an id. The send handler also declares a local variable with the same name and then copies it onto the field. This is confusing to read and easy to get wrong. The naming should be cleaned up, and the behaviour should stay exactly as it is.

The private field `tokenId` has type `TokenCreation?` and starts as null. When the email request succeeds, the send path stores its result in a local that is also called `tokenId`, then assigns it through `this.tokenId`. The sign-in path later reads `tokenId?.Token_id.ToString() ?? string.Empty` as the AuthToken. The name suggests a plain id, but it holds the creation result. The local shadows the field, so anyone reading the send path has to track two variables with one name. I'll rename the field to `tokenCreation` and assign the awaited result straight to it. That drops the redundant local. Renaming only the local would leave the field's name still misleading.

The assignment still runs only after `SendRegisterUserEmail` returns, so a failed send leaves the field null. In that case the AuthToken still falls back to an empty string, and the doc comment still holds. The MainMenu LoginUser also names its field `tokenId`, though its local is called `tokenCreation`, and gets the same rename. Other references to the old field name probably need a look. A test should confirm the AuthToken before and after a successful send: empty before, the token id after.